The heat divisor reads panel saves and restores its column layout under a different panel type than the other heat divisor view and the export configuration use. Several other panels have the same mismatch. Each panel kind should use one consistent panel identity, so its stored settings line up everywhere.

In this view, SaveColumnSettings and LoadColumnSettings both pass PanelType.HeatdivisorReads. The other heat divisor view uses PanelType.Heatdivisor for its PanelType property, its export window and its column settings. So one kind of panel is stored under two unrelated keys. The same pattern shows up for diagnostics (DiagnosticReads and DiagnosticReadsPanel), water meter monthly reports (MonthsReads, MainDataGrid and WmMonthsReport) and others. The enum has grown ad hoc, and nothing ties a view's settings key to its declared identity. I am consolidating onto one value per panel kind: the heat divisor calls here move to the same value as the sibling view. I keep the existing _disableSaving guard around ResetColumns and the load.

One side effect is that layouts already saved under the old keys probably stop being found after the rename. I still need to check whether ColumnSettingHelper copes with a missing entry and whether old keys need migrating. Two views now share one key. I also need to check how loading handles stored columns that a grid does not have. A test should round-trip save and load under the shared key for both heat divisor views.